Several names in the player and level scripts say something the code does not do. In the physics system that smooths controller velocities, the constant used in the smoothing blend is named as if it converts milliseconds to seconds. It is really just a fixed factor of 100 on the frame time, and its own comment has to warn readers about this. Other local names across the project are vague or unrelated to what they hold. I want these names to describe their purpose, with no change in behaviour, so the smoothing code can be read and tuned without being misled.

Right now the physics system keeps a private constant `MiliToSeconds` set to 100f. Its doc comment already warns that, despite the name, it is only a scale factor of 100 on the frame time in the smoothing blend. It appears in four `Vector3.Lerp` calls, which cover linear and angular velocity for the right and left controllers. Each call blends from the last value to the newly calculated one, using a t of `Time.unscaledDeltaTime * vectorSmoothSpeed * MiliToSeconds`. The comment next to the first call gives a worked example: a 0.011 s frame with smooth speed 1 gives t = 1.1. Lerp clamps that to 1, so the newest value is used unchanged.

The problem is only the name. Seconds to milliseconds would be a factor of 1000, and the reverse would be 0.001, so neither matches 100. Anyone who tunes `vectorSmoothSpeed` and reads the constant as a unit conversion will reason about the blend wrongly. The comment that says "despite the name" shows the name should be fixed rather than explained. I'll rename it to something that says what it does: a fixed rate scale in the smoothing blend. I'll also trim the comment so it no longer has to argue with the identifier.

There are other ways I could go, but I'm not taking them. I could change the value to 1000 or 0.001 so the old name becomes true, but that would change how every controller velocity is smoothed, which is not the goal. I could inline the literal 100 in all four calls, but that hides one shared tuning value in four places. I could also rework the blend itself, because with typical frame times t often reaches or passes 1 and the smoothing does little. That is a behaviour question for later and does not belong in a naming cleanup. Keeping the value at 100f and changing only the name keeps the results identical.

The constant is private, so any references to it must be in this class. I still need to search for every use and make sure none is left behind; I expect only the four Lerp calls. `vectorSmoothSpeed` is a serialized field with a range of 0.1 to 10, and I'm leaving it as is so saved scene and prefab values are not touched. The same cleanup covers misleading locals in the other scripts: the tracking system's controller and transform variables, the picking distances, the floppy drive handle, the spawned monitors prefab, and the time values in the ten-minute challenge, where the win text holds run time, not time left. None of these are fields, so serialization is not affected.

A test should pin down that the smoothing output does not change. For a given last and current velocity, a 0.011 s frame at speed 1 should still give exactly the current value, because t clamps to 1. A case with speed 0.1 should still give a partial blend with t = 0.011 × 0.1 × 100 = 0.11. The angular path should be checked the same way, for both hands.